The friends' weekly ranks never reach the client. The top menu's ranking button should open the ranking screen's friends' board. That board, and the lobby ranking, should show each friend's rank for the current week after the player's own entry. Today they only show the player's own rank.

Right now the packet handler table registers the friend answers: add (22296), daily gift, delete (22297) and detail info (22314). Nothing is registered for the friends' current-week rank answer. A request for it would have no handler, and FriendManager would only ever hold the player's own rank, which comes from SetMyRank in the friend-list answer. I want to register 22312 next to the other friend entries and map it to a new OnGameAnsFriendRankInfo. The request is sent in two places: after the friend list is refreshed, and when the ranking button opens UI_MainRank in a new friends' state.

The handler has to be careful about order. SetMyRank clears the list that SetRank appends to. So the handler re-applies m_kMyRankInfo first and then adds the friends. Otherwise the ranks would be duplicated or the player's own entry lost. A non-1 ack shows the usual error box and stops there. A test should check two things: the player's own entry stays first and is not repeated across several answers, and the board rebuilds after each answer arrives.